When a round ends and the game loads the next one, round 2 does not start where it should. The player should arrive in room S0202 at the opening stage of round 2. There, a few steps left of the start, the notice of the opening stage should open the elective form again so a new course can be chosen. Instead the round is left in whatever stage the loading event named, so the opening-stage notice and its elective never come back. The same notice should also disappear once this period's course is chosen, leaving the usual remark in its place.

In `Loading`, the order is currently `GameData.SetMap`, then `GameData.Round.NextTime()` when `args.IsNextTime` is set, and then `CurrentStage` is overwritten with `args.TimeStage` whenever that is not `None`. So when an event both moves time on and names a stage, the named stage is applied last and wins. If moving time on rolls into a new round, which probably puts it in `TimeStage.Begin`, the new round is immediately pushed back into the stage the event named. Round 2 then never sits in its opening stage, and the opening-stage notice with its elective never fires.

The fix I want is simply to apply the named stage first and then call `NextTime()`. That matches the meaning of the event: "we are at stage X, now move on." A new round can then set its own opening stage without being overruled. I could instead clear `TimeStage` in the round-ending events, or special-case new rounds inside `NextTime`. Both would spread the rule around, and the first depends on every event author remembering it. When `TimeStage` is `None` nothing changes. When `IsNextTime` is false, the stage is still applied as before. When time moves on within a round, it now advances from the named stage rather than ignoring it, which I believe is intended. I still need to check the other LOADING senders that pass both fields. The class doc comment should describe the new order.

The elective test should cover the whole path. It chooses el0001 and confirms the screen afterwards no longer shows "本期選修課" but shows the "往後山" remark. It then plays through to round 2 and asserts at that point that round, stage and map are `(2, TimeStage.Begin, "S0202")`. Finally it chooses 《吐納入門》 so that `Elective.Triggered` equals el0001 then el0002. The test will need the `Fenratro.Manager` namespace, probably for `TimeStage`.